Message sending across the server remoting code passes the message command and type to the CommonManager SetMessage* helpers as bare string literals such as "MSG", "ADDSALE", "A" and "M". A typo compiles silently and produces a message clients won't recognise. The admin message-dispatch path should use the same named, compiler-checked values as the issuer and bidder paths.

In the admin dispatch switch on trgType, each branch ("A", "M", "I", "B", "X") calls a different CommonManager helper: SetMessageAll, SetMessageManagers, SetMessageIssuers, SetMessageBidder or SetMessageID. Every call passes the literal "MSG" as the command. The issuer and bidder code is moving to MsgCmd.MSG, MsgCmd.ADDSALE, MsgType.AUCTION and MsgType.MANAGEMENT. If the helper signatures now expect those named values, these five literals probably stop compiling, or at best become the one place still off the shared convention. So I swap each "MSG" for MsgCmd.MSG and leave the other arguments alone, including receiveID in the "X" branch.

msgType here is a variable passed straight through, not a literal, so I don't touch it at these call sites. Where it is declared or parsed in this file still needs a look, to check its type matches the parameter the helpers now take. The trgType strings only pick the switch branch and are never sent, so they stay. A test should check that each branch still produces a stored message whose command equals what clients expect for a plain message, the same value "MSG" produced before.